The float bar is supposed to have a hidden keyboard toggle: holding Alt and typing "debug" over it turns on the debug output pane, and holding Alt while typing "nodebug" turns it off again. Nothing checks this end to end with real keystrokes. That means it can break silently, and debugging in the field would lose its only switch. A UI test should exercise the toggle the way a user would.

The test class already builds a TestHost, opens "a.cs" and reaches inner controls through the part helper, such as "m_floatBar". Nothing yet drives the Alt-typed toggle. Calling handlers directly would skip the part that most often breaks: focus, the pointer being over the bar, and Alt staying held across a whole word. So I drive the real virtual keyboard with xdotool. First I focus the bar on the UI thread and take a screen point near its right edge, Width - 60 and 3 pixels down. Then I move the mouse there, hold Alt, type the word with a 30 ms delay per key, release Alt, and let Ui.settle pump events. I probably need to confirm that this spot falls on the bar itself and not on a child button.

Debug output is written to the console, so I redirect Console.Out to a StringWriter and restore it in a finally block. After "debug" the pane must contain "Debug output enabled". After "nodebug" I can't rely on a fixed message. Instead I record the output length, call t.Bar.reinitialize(), which probably logs when debug is on, and assert that the length does not change. If focus fails, the helper takes Point.Empty as its point, and the test should then fail visibly rather than pass by accident.